Missions can only be won on score today, so there is no way to build a "survive until the clock runs out" mission, such as a King of the Hill challenge where player 1 just has to last a set number of seconds. Mission designers want to set a time limit after which a chosen player wins the round. Reaching it in King of the Hill should complete the mission.

Right now Update returns straight away when the round is over or sudden death is disabled, so nothing runs per frame unless sudden death is on. A round only ends through helmet hits that fill _hitPlayers, which then feed EndRound. To add a time win I'll split that early return. Rounds without sudden death still need the clock check, so roundOver alone returns first, and the sudden-death bail-out comes after the clock check. When winByTime is set, nobody has been hit yet (_hitPlayers.Count == 0), and Time.time - _roundStartTime has reached winTime, I add the other player to _hitPlayers, as if their helmet had been hit, and start EndRound. Reusing the hit path keeps the scoring and UI flow the same, so I don't need a separate ending. The Count == 0 guard stops a double end when a real hit landed the same frame.

In the result logic, the King of the Hill branch that isn't scored falls through today. I'll add an else-if for a single hit when winByTime is set: the winner is the other player, and playerWon is true. A timeout then completes the mission, and a real hit on player 1 loses it. The mission template and converter also need to carry winTime and playerToWinByTime. A test should check that the round is still running just before the limit, ends soon after it, and that the mission is marked completed with "Mission complete!".